The nested settings class that stores per-column display preferences is called `CardSetting`. It actually describes grid column visibility and order, so the name misleads anyone reading the settings code, the column-picker dialog or the list view. I want it renamed to match what it represents, with the same behavior and the same saved settings.

`UserSettings` keeps a `Columns` dictionary keyed by header text. Its values are instances of the nested `CardSetting` class, each carrying Name, Order and Selected. In this dialog, `SetupItems` copies the dictionary values into a list, sorts it by `Order` with an anonymous delegate, and fills the checked list. `OnOkClick` casts each item back to `CardSetting` and writes the checked state into `Selected`. Nothing here concerns cards, so I'm renaming the class to `ColumnSetting` so the type says what it is. I'm not adding a separate wrapper or alias, because the class is nested in `UserSettings` and referenced outside it only as a member of `UserSettings`, so a straight rename is the cleanest option.

Everything that names the type has to follow. That includes the `Columns` property type and its initializer, the load and save loops in `UserSettings`, and the `TryGetValue` out-variable in `ApplyColumnVisibility` in the list view. Persistence keys are built from "UserSetting_" plus the setting's Name, not the class name, so existing stored settings should still load. I should still check that `dataStorage` doesn't serialize by type name. A test should confirm that sort order, checked state and saved values round-trip unchanged.